The core library and its types have moved from the Torlafen name to Alfa. The designer descriptors in ZendeLin still refer to the old namespace, interfaces and classes, so they no longer line up with the library they depend on. The view designer descriptor should be brought into line. It should be named and typed under the Alfa scheme, and its template reference should be updated to match, while its behaviour stays exactly as it is.

Today the view designer descriptor imports TorlafenCore and derives from TorlafenObjDescriptor. It takes an ITorlafenPropertyGrid and a TorlafenViewDef, and it casts BaseObject to TorlafenViewDef in EnableFields, GetAssemblyClass and GetAssemblyName. It also passes "ZendeLin.TorlafenViewDesignerTemplate,ZendeLin" as the template string. Since the core now exposes AlfaCore, AlfaObjDescriptor, IAlfaPropertyGrid and AlfaViewDef, every one of these references has to follow. The sibling descriptors for views, applications and wizards are moving the same way, so I'm treating this as a mechanical rename. I won't add compatibility aliases. Keeping old Torlafen types alongside the new ones would leave two parallel vocabularies, and callers would keep reaching for the wrong one.

The template string matters most, because a compiler won't catch it. It is an assembly-qualified type name that is presumably resolved by reflection. If the template class is renamed to AlfaViewDesignerTemplate but the string isn't, the lookup would probably fail only at runtime, so I need to confirm the template class really carries the new name. The summary comment still reads TorlafenViewDesignerDescriptor; I'll leave doc text alone unless I sweep comments in a separate pass. Logic stays untouched: the "Briritor Class View" label, the Expert category visibility tied to IsDesign, and the one-time EnableFields call in the constructor. Whatever constructs this descriptor must switch to AlfaViewDesignerDescriptor. A test should show that creating the descriptor for a view resolves its template and hides the Expert members outside design mode.